The hero icon code in the activity embattle window, and in the other embattle and hero screens, casts a hero's star value to int every time it hands it to the icon's star display. The cast appears to be redundant noise now. It is also risky: if the star value's type ever changed, an explicit cast would silently truncate or convert it instead of failing the build. I want these call sites to pass the star value through directly, with the same stars shown on every icon as today.

In this window, hero icons are built in four places: the selectable hero list built from mInfo, and the lineup slot builders that work from info. Each one calls UIIconManager.SetStar((int)info.Star) next to SetNewHeroLv, SetNewHeroQuantity((int)info.grade) and, in some spots, SetPlayerIcon((int)info.skinID, ...). The Star cast is the same at every site and probably does nothing, because the Star value should already be an int that matches SetStar's parameter.

Before I drop the cast, I need to check the declared type of Star on the hero info class, and I need to check whether UIIconManager has more than one SetStar overload. If Star were a long, uint or float, taking the cast away would either break the build or quietly send the call to a different overload, and the icon could then show a different number of stars. Either of those would be worse than keeping the cast. If Star is an int and there is a single SetStar(int), removing the cast changes nothing at runtime and makes any later type change show up as a compile error.

I'm limiting the change in this file to Star. The casts on grade and skinID stay where they are, because I haven't confirmed those types and each needs its own look. Other files are a different matter. The same SetStar pattern appears in EquipmentSceneWndComponent, HeroSceneWndComponent, NEWEmbattleWndComponent, TowerEmbattleWndComponent and UI_CampEmbattle, and I should clean them all at once so the convention stays consistent. In those files I can also drop the heroLevel, grade or npos casts wherever their source types are already int.

There is no behaviour to unit-test here. What matters is that the project still compiles with the casts gone, which confirms the types line up. After that, a visual check is enough: for heroes with different star counts, the list and lineup icons in this window should show the same stars as before, including leader slots and empty or reused icons.